The feedback icon stops working after its first state change. When the connection status goes from offline to online and back, the icon should switch its sprite and tooltip each time. Today the repeat update fails, so the top bar's online icon can show a stale state.

When the state changes, the feedback icon writes the current state's tooltip argument into `_tooltipAnchor.LocalizedText` under the key "state". If the state has a mapped entry in `_tooltipArgumentsMapping`, it uses that argument. Otherwise it uses an empty `LocalizedString`, so the template always has a "state" variable to resolve. Both branches call `Add`. `LocalizedText` probably behaves like a dictionary of variables, so the first update works, but the second `Add` with the same key throws. That stops the refresh that follows and leaves the icon stuck. Assigning through the indexer inserts the key the first time and replaces it afterwards, which is the behaviour I want.

The alternatives are to remove the key before adding it, or to add it once and then mutate the stored value. The indexer is simpler and keeps the existing empty-string fallback unchanged. The test should drive the settings' online status from offline to connected and back. It should check the online and offline sprite classes after each step, because only a second transition exposes the failure.